When the plot file is set up, each missing data bound is supposed to fall back to a default: Y from 0 to 10 and X from 0 to 50. The sentinel used here to detect a missing bound should be the same project-wide "negative max double" marker used elsewhere. Otherwise an empty dataset can produce wild axis extents instead of the intended defaults.

Right now the code compares each of DataBounds.YMax, YMin, XMax and XMin against dbMissing. If a bound equals it, the code uses the fallback (10, 0, 50, 0). Otherwise it copies the bound into Ex. This only works if whatever fills DataBounds writes exactly dbMissing for an absent value. The project has a shared marker, GlobalSettings.NegativeMaxDoubleLimit, which is probably what the bounds computation actually writes. If dbMissing holds a different value, an empty bound slips through as a huge negative number and the axes blow up.

I'll make all four checks compare against GlobalSettings.NegativeMaxDoubleLimit and leave the fallback values unchanged. I'm not redefining dbMissing locally, because one shared sentinel keeps the producer and the consumer in step. I still need to check that DataBounds is filled with that same constant and that no other code still tests dbMissing. A test should give no data and expect Ex to come out as 0..10 for Y and 0..50 for X. It should also check that real bounds, including negative ones, pass through untouched.